The winning-line highlight code in the slot machine uses vague local names. A line index and a reel row are both called `num`, and the symbol color is called `color2`, so it is hard to tell which value indexes what. This matters most in the loop over `winningLineList` and in the routine that collects hit symbols. I want these locals to have descriptive names so the code reads clearly and future edits don't mix up line and row. Runtime behaviour must stay exactly the same.

In the loop over `winningLineList`, the value `winningLineObj.Line` goes into a local named `num`. That local then indexes `reelsSymbols` and `reelsLine`, and it is passed to `GetHitSymbolsToAnimate` and `AdditionalIconAnimation`. The sprite color read from `reelsSymbols[num]` is called `color2`, and it is written back with alpha set to 1. Further down, in the routine that walks reels from `start`, another local is also named `num`. This one holds a different thing: the result of `GetRowFromWinningLine(line, i)`, used as the row in `reels[i][num]`. The same name for a line index and a row index is the real readability hazard here.

The plan is a pure rename. I'll call the first `lineIndex`, the color `symbolColor`, and the second `row`. I'm not restructuring anything. Caching the `tk2dSprite` component or merging the two `GetComponent` calls would be tempting, but that goes beyond a pure rename and belongs in a separate change. I also won't touch `_index`, `_order` or `_maxOrderValue`, to keep this change focused on the confusing names.

I need to check that each renamed local has no other use later in its scope, for example further down the foreach body or after the `do` loop, that still says `num`. Any such use must be renamed too, or the code won't compile. The new names must not shadow existing fields or parameters; `line` is already a parameter, which is one reason I chose `lineIndex` over `line`. No caller is affected, because only locals change. A test only needs to show identical output: the same symbols marked `isWinningSymbol`, the same sprites brought to full alpha, and the same `reelsLine` entries activated for a given set of winning lines.